The spectrum panel's public toggle properties are named RBWbool, VBWbool, LNAbool and SignalIDbool. These names say the type rather than the meaning, so callers cannot tell what true means. They should read as what they control: auto RBW, auto VBW, LNA enabled and signal ID enabled. Behaviour must stay the same.

The panel exposes four bool properties over _AUTORBWEnabled, _AUTOVBWEnabled, _LNAEnabled and _SignalIDEnabled. Their names end in "bool", so they say nothing about state. RBWbool is the worst case, because it reads like a bandwidth value when it really means automatic RBW. I'm renaming them to AutoRbw, AutoVbw, LnaEnabled and SignalIdEnabled. The getters, setters and backing fields stay as they are, so behaviour is unchanged. I'm not adding old-name aliases as well. The callers live in the project's own menu and control code, so a clean rename is simpler than keeping two names for one thing.

Every caller has to move with the rename. That covers the signal ID toggles in the trace menu handling, the RBW fallback path that sets the auto flag false and checks the auto VBW flag, and the LNA button handler. I should also search for designer files, bindings or any reflection that uses the old names as strings, because the compiler won't catch those. For testing, the project only needs to build, and toggling LNA, signal ID and the RBW fallback should still update the panel exactly as before.